Double-clicking on empty space in the radiotherapy entries list or the radiotherapy diagnoses list of this form crashes the client with a null reference error. A double-click that does not land on a row should simply do nothing. A double-click made by accident would then throw, and the resulting crash interrupts the user's work.

Both MouseDoubleClick handlers, DepartinfoSumRadiotherapyentrysDbcListView_MouseDoubleClick and DepartinfoSumRadiotherapyDgnsVcLibListView_MouseDoubleClick, take SelectedObject and cast it with `as`. They then call Clone() on the result right away. If the click hits blank space, or nothing is selected, SelectedObject is probably null, so the `as` cast gives null. The Clone() call then throws. A wrong item type would also give null through `as`, so one check covers both cases.

The fix I want is an early return when the cast gives null, placed right after the cast and before the copy-edit-merge step. That keeps the rest of each handler as it is. I could instead hit-test the mouse position against the list, but a null check on the cast object is simpler and covers every way of having no selection. The same flaw is in both handlers, so both need the guard. A test should double-click each list with no row selected and confirm that no exception is raised and no editor opens. It should also confirm that double-clicking a real row still opens the editor on a copy.